The banner test opens its item by walking the visual tree by hand: it takes the third row of the banner list and taps the first image inside it. Its "data is loading" check reads a popup directly. Both steps should instead go through the phone's scripted commands and its recorded output, as the rest of the tests do. That keeps the test readable as user steps and free of layout internals.

Today `OpenFromBanner` casts `Find("BannersListBox")` to a `ListBox` and gets the container at index 2 through its `ItemContainerGenerator`. It takes that container's first visual child, finds the first `TBImage` descendant, taps it with `PhoneInput.Tap` and calls `Settle` itself. This ties the test to the row template's shape and to `LanroVik.Controls`, `UIExtensionMethods` and `VisualTreeHelper`. `ContainerFromIndex` can also return null if the row isn't realized. I'd rather express it as one command, "tap BannersListBox/2/tbimage_one", and let the phone resolve a row index and a named element within it. The host needs to support that path form, and I need to check that the image in the banner template is really named `tbimage_one`.

For the toast, I'll assert on `app.Output` containing "[toast] 数据正在获取中，请稍后再试~~~". That means I must confirm the host writes toasts to output with that prefix. `Shown()` probably becomes unused and may go too. The test should still pin down that liking before the data arrives shows the toast and leaves `MylikeModel.LikeItemCollection` empty.